The bid-opening controller shows a modal sweep/scan form wrapped in a mask, plus an authentication-method dialog, and never releases any of them once they close. Repeated bid openings leak window handles and resources. These dialogs should be cleaned up after use, and the existing outcome checks should behave as they do today.

The controller creates a scan form `frm`, hosts it inside a `mask`, calls `mask.ShowDialog()`, and then reads `frm.DialogResult` to decide whether to continue. Further down it creates a `FrmSelectAuthenticationMethodV3`, calls `ShowDialog(ctrl)`, and keeps the returned result in `dr`. None of these forms is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every bid opening leaves its handles behind until the finalizer runs.

For the sweep, I capture `frm.DialogResult` into a local before disposing `mask` and `frm`, so the OK check does not depend on a disposed form. The auth dialog already keeps its result in `dr`, so I can dispose `frm` right after ShowDialog returns. Using blocks would also work, but the scan form is read after the mask closes, so explicit disposal at a known point keeps the ordering clear. The later code in the auth branch probably reads the new token from `userInfo`/`Consts.UserInfo` rather than from the form, but I still need to confirm that nothing touches `frm` after disposal. A test should check that cancelling the sweep still returns false and that OK still proceeds.